The uplink capture has three problems. While a C&M receive is in progress, I cannot switch uplink capture off: setting OperatingState to false throws the same "Cannot start uplink capture" error as switching it on. Turning a VSA capture on does not prepare the capture from the new state, so data does not show as available. Selecting the BER destination more than once makes each capture raise completion several times. Listeners should hear about each capture exactly once.

In the OperatingState setter, while IsProcessing, the _isCMCapturing check throws whatever the value is. Turning off a running capture during C&M receive is harmless and should be allowed, so I will throw only when value is true. The setter also writes _m.OperatingState last, after it has called Start or Stop for a VsaController destination. Start reads the state from the model to prepare the capture, so it currently sees the old value. I will move the model write ahead of the VSA Start/Stop call. It stays after the BER UplinkOperatingStateChanged notification. I will add a comment, because someone could easily move the write back. I will also check whether Stop relies on the old model value. Probably it does not.

Both places that point _curDest at the BER controller attach OnCaptureCompleteEvent to OnBerComplete. The BER controller is shared, so every selection adds another handler, and one capture then reports completion several times. I will remove the handler just before adding it. An equivalent delegate removes cleanly, and removing one that was never attached does nothing. This is simpler than tracking whether we are already subscribed.

The tests should cover three things. Switching BER, then HDD, then BER again must give exactly one completion. A counting wait is needed here, not a reset event, or the extra completions stay hidden. OperatingState = false must succeed during C&M receive while true still throws. After a VSA start, DataAvailable must be true.